The IdMapping wrapper no longer compiles against the regenerated native bindings. deepCloneContext now returns an integer-typed value rather than DeepCloneType, and destDb/origDb now hand back the database through an out parameter instead of ref. The wrapper should build again and keep its public behaviour unchanged.

The DeepCloneContext getter returns whatever GcDbIdMapping.deepCloneContext() gives back, and it falls back to DeepCloneType.Copy when the native object is null. DestinationDatabase and OriginalDatabase declare a local GcDbDatabase set to null. They pass it by ref to destDb/origDb through a null-conditional call, then wrap the result in a new Database with autoDelete false. The bindings have changed in two ways. The context now comes back as a native enum or integer, so I cast it explicitly to DeepCloneType. The database accessors now take out parameters, so ref no longer matches.

The simplest fix is to switch to out and keep the null initialisation. That keeps the local definitely assigned when m_imp is null and the call is skipped, so the null-imp path behaves as before. The same pattern shows up in DBObject and SymbolTable, and it gets the same treatment. A test should check that the cast context matches the native value, and that the Copy fallback still applies when the native object is null.